The private-accessor shadow classes used by the tests fill their parameter arrays with redundant `(object)` casts, such as `paramValues[0] = (object)value;`, and in places cast return values through `object` first. This clutters the wrappers and raises analyzer/IDE warnings about unnecessary casts. The wrappers should read cleanly and produce no such warnings, with no change in how they invoke the target members or what they return.

Each wrapper builds a `Type[]` and an `object[]` and passes them to `m_privateObject.Invoke` or `m_privateType.InvokeStatic`. Storing into an `object[]` element already converts to object implicitly: reference types like `string` and `Type` by reference conversion, value types like `int`, `ListSortDirection` or `HeaderAlignment` by boxing. So an explicit `(object)` on the right-hand side adds nothing. The conditional expression that unwraps a `BaseShadow` to its `Target` mixes `object` with `BaseShadow.Target`. It should already type as object without the outer cast, though I should check `Target`'s declared type to be sure. On the return side, `Invoke` returns `object`, so `(bool)(object)x` is the same as `(bool)x`. The unboxing to `bool` or `Nullable<bool>` behaves identically either way.

I am only dropping casts and renaming a few locals, not restructuring the generator's pattern, because the goal is warning-free output with identical semantics. The `paramTypes` entries must stay exactly as they are, since they drive overload resolution in `Invoke`. Every accessor file gets the same treatment, including the window-manager helper where I also tidy the local names. The existing tests that exercise these accessors should still pass unchanged. What matters is that `Validate`, the setters and `Show`/`ShowDialog` still pass the same values, including the unwrapped shadow targets and nulls.